When the main menu opens with a saved driver, the 3D showcase camera should orbit the selected car. Today it does not pick up that car as its orbit target, and the showcase setup may stop before the car is coloured and moved into view.

The showcase coroutine in MainMenu3DUICtrl does several things in order. It spawns the chosen car, destroys its Rigidbody so physics does not drive it, and names it after MainMenuUICtrl.instance.carId. It then looks up the orbit script on the Camera3D item's target with GetComponent<MouseOrbit>() and sets its target. Only after a WaitForFixedUpdate does it call UpdateCarColor. The orbit script on the camera is probably the type named MouseOrbits, not MouseOrbit. In that case the lookup either does not compile or returns null. A null would throw when the target is assigned, and the coroutine would stop before the colouring step.

The fix I favour is to request MouseOrbits here. Adding a component or renaming the script class would be the wrong direction. I still need to check the rest of the project for other MouseOrbit references. A test should open the main menu with a saved driver and check two things: the camera's orbit target is the car's transform, and the car got its colour.